In the Spawner, the code that registers obstacle unlocks uses cryptic names such as unlck, uList and ui. That makes it hard to tell what is an obstacle index, what is the unlock order, and what is a wave number. The names should say what each value is, so the unlock mapping can be understood and maintained without working it out. Behaviour must not change.

Right now AddUnlock takes an int called unlck and appends it to unlockQueue. In Awake, WaveUnlocks.Instance.GetNextUnlockOrder() returns a list stored in uList. For each obstacle index i below that list's count, the entry ui becomes the index into obstacleUnlockWavesList, and that slot gets the obstacle's name. So ui is really the wave at which obstacle i unlocks, uList is the unlock order, and the AddUnlock parameter is presumably an obstacle index. I'm renaming these to obstacleIndex, unlockOrder and unlockWave.

This is a pure rename with no logic change. The existing comment about values having to stay below 100, the array size, still holds, but I'll update it to refer to unlockOrder. Any callers of AddUnlock are positional, so they probably need no change. A named-argument call would break, though, and that is worth a quick search. No new test is needed. At most, a check that obstacleUnlockWavesList is filled the same way before and after the rename.